The group round-trip test checks that an overlong group name is rejected in the middle of the delete sequence: between deleting the group and confirming it is gone. The deletion should be confirmed right after it happens, with the length-limit check as a separate final step.

The test adds a group, renames it to "Prueba renombrado", and confirms the new name through ObtenerGrupos. It then calls BorrarGrupo and, before checking that the id is gone, asserts that AgregarGrupo with a 51-character name throws a SqlException whose message contains "too long". Only after that does it run Assert.DoesNotContain for the deleted id. So the deletion check depends on an unrelated failing insert having run first. If the overlong insert ever succeeded, or failed in an unexpected way, the test would stop there and never report on the delete. That makes a failure harder to diagnose and the test harder to read.

I am only reordering the existing assertions, not adding new ones. The DoesNotContain check moves directly after BorrarGrupo, so the add, rename and delete lifecycle reads as one block. The overlong-name check moves to the end as an independent assertion. Both assertions keep their exact expectations. The test still pins down that the deleted id is absent and that a name of 51 characters is rejected with a "too long" message. No other code needs to change.